The trigger handlers still hold throwaway locals, such as a `flg` set to true only to be compared against `scoreval.calFlg`, and integer temporaries that only carry 0 or a fixed angle into euler-angle writes. This makes simple conditions and resets harder to read. The behaviour must not change.

In `ground_assign.OnTriggerStay`, a local `flg` is set to true and used only once, in `scoreval.calFlg == flg`. That is the same test as reading `calFlg` directly. Testing the bool on its own states the intent plainly, and the landing condition reads as three cases. The three cases are `flgPos` being `POS_OLLIE` or `POS_NO`, and calFlg combined with the idle animation being enabled. The branch is entered in exactly the same situations as before.

The same kind of clutter appears in the water and fall handlers and in the tutorial phase steps. There, an `int z` (sometimes also copied into `x`) only passes a literal to `v3.z`, `v3.x` or `v3.y`. I will put the literals in directly. The ints were converted to float on assignment anyway, so the values written are unchanged. Each tutorial branch declared its own `z`, so dropping those removes nothing shared. I am leaving the paired read-modify-write of `eulerAngles` as it is, so this stays a pure cleanup. A quick check should confirm that landing scoring and the respawn rotations behave as before.